The core library and its types still carry the old "Torlafen" name. They need to move to the "Alfa" name: TorlafenCore becomes AlfaCore, and types such as TorlafenButton and TorlafenReference take the Alfa prefix. The rename has to be consistent across the solution so every consumer builds against the new names. A half-done rename breaks compilation and leaves two names for the same concepts.

In the BellaTra file, the delegate declarations import TorlafenCore. OnButtonClickHandler, DataSetHotSpotEventHandler, DataSetNavigateToObjectEventHandler and MasterClickEventHandler take TorlafenButton, TorlafenDataSetColSubType, TorlafenRefImage and TorlafenReference as parameters. The core namespace and those types are being renamed to AlfaCore and Alfa-prefixed names, so this file no longer compiles. The fix is mechanical: switch the using directive and the parameter types. Delegate names, parameter names and order, and every other signature stay exactly as they are, so handlers bound elsewhere keep matching.

I prefer a straight rename to aliases or type forwarders. Those would leave the old name alive and defeat the point of the rename. The same sweep has to reach the other consumers: PrideRen's presentation dataset and bookmark desktop classes, TelbeVo's DataSetControl including fully qualified references, static usings, and MibeNor's model namespaces. Doc comments that still say "TorlafenDataSet" probably need a look too. No behaviour changes, so the main check is that the whole solution builds. A grep for "Torlafen" in identifiers and namespaces should come back empty.